The memory-cache loaders still log their timing checkpoints through the misspelled `RTime.Rap` and still import `C2Lib`, which is no longer where these helpers come from. Timing calls should use the correctly named lap method so the loaders build and log consistently.

In this file, the routine that reports the update and insert counts ends with a call to `RTime.Rap`. It stops `AppStartup.CounterForMemoryLib` right after that. The Seik memory setup also calls `RTime.Rap("Set Seik Memory " + rc.ToString())`. The file still has `using C2Lib;`. The timing helper's method is now `Lap`, and the sibling loaders for Sect, Chng, Item, Curr and Pack are being switched to `RTime.Lap` at the same point. So these two calls have to follow, or the build breaks. The old `C2Lib` import probably resolves nothing anymore and should go. Other files also drop stale imports, such as `Teigi`.

The message strings stay the same: the translated 14943 prefix with the total and the "(update+insert)" breakdown, and "Set Seik Memory" with the count. Only the method name changes. I'll still check that nothing else in the file depends on `C2Lib` once the import is gone. A compile of the project is the real test. After that, the loaders' log output should match what it was before.